The build for this WinForms calculator emits a pile of compiler warnings about local variables that are assigned but never used. They show up in the contact-page launcher, the exception reporting helper, the spell-check dictionary loader, the FTP download routine, the auto-update routine and the numeric input validation. The noise hides real warnings and makes the code harder to read, because it suggests values are computed for a purpose they never serve. The goal is a clean build with those warnings gone and no change in what the program does, shows or writes.

Several methods compute values and then drop them. In the contact handler and in ExceptionFC, sVersion holds version.ToString() but never appears again, since both places call version.ToString() directly. ExceptionFC also builds sChyba_1, sChyba_2 and sChyba_3 from ex.Message, ex.StackTrace and ex.TargetSite, and none of them reach FormException. The dictionary loader builds configDir under ApplicationData and "NetSpell" but only reads dictionaryPath from Application.StartupPath. The FTP download reads response.ContentLength into cl and then ignores it. AutoUpdateFC gets the assembly version, strips the dots, converts the result with Convert.ToInt32 into nVersionNo, and sets nVerWeb to 0, yet only strName is used afterward. In validace, dbVal receives the parsed double and is never read.

My fix is simply to delete these dead locals. I could silence the warnings with pragmas or discards instead, but that keeps misleading code around for no reason. In validace the parse is the actual check, because a FormatException sends control to the catch block that shows the message box. So I keep the double.Parse call as a bare statement and drop only the assignment. Removing the method would break the validation, and leaving it assigned keeps the warning.

The edge cases need care. In AutoUpdateFC, removing the version conversion also removes a possible throw. If a version string without dots ever overflows Int32, the Convert call could fail and the catch block would run. Dropping it means the update path no longer depends on that. That differs only where the old code failed pointlessly, but I should check that nothing relied on it. Reading ContentLength and calling Path.Combine have no side effects that matter. The sChyba strings were never shown or logged, so the exception dialog text stays the same. I keep strName in AutoUpdateFC because sSePath uses it.

No other file needs changes. To check the work, I rebuild and confirm these unused-variable warnings are gone. In validace, a valid input like "25.1" still returns true, and a comma-decimal or non-numeric input still shows the "Neplatý fomát čísla" message box. ExceptionFC should still show the same header and message text.